The send and delete confirmation prompts on this picture screen no longer work. The code looks up the Yes and No buttons of the yes/no popup by IDs that the shared popup layout no longer defines. As a result, the prompt's buttons never get click handlers, or the lookup fails. Users must be able to confirm or cancel uploading or deleting a picture from that prompt.

Right now both confirmation handlers build the dialog through MyMessageForm.PopUp_YesNo, show it, and then wire clicks on Resource.Id.button_popup_yesno_yes and button_popup_yesno_no. Yes dismisses the dialog and calls btn_send_Click with 1 for upload or 2 for delete. No only dismisses. The shared PopUp_YesNo helper now documents that callers wire btn_yes and btn_no, and the generated Resource.Id carries those constants. The old IDs probably no longer exist in the layout. If so, FindViewById returns null or the build breaks, and the prompt can't act.

The fix is simply to point both lookups in both handlers at btn_yes and btn_no. The option values and the dismiss behaviour stay as they are. Renaming the layout IDs back would break the other screens that use the helper, so adapting this caller is the better route. I still need to check for other callers that use the old names. A test should open each prompt and confirm that Yes triggers the right option (1 or 2) and that No only closes the dialog.